The check in RunningProcessTask that looks for an already-running process does its work in a roundabout way. It pulls in LINQ only to count an array. It also negates an equality test instead of writing an inequality. The file should be cleaner and free of the unneeded dependency, with no change in behaviour.

Right now RunningProcessTask checks whether a named process is running by calling Process.GetProcessesByName and then Count() on the result. The name comes from TextLookup.LoadString. The only reason the file imports System.Linq is that Count() call. GetProcessesByName returns an array, so Length gives the same answer directly and does not go through the enumerable extension. With Length in place the System.Linq using can go. The canRun assignment is written as the negation of path == string.Empty, and the plain != form says the same thing more clearly.

Behaviour stays identical. The branch still runs only when at least one matching process exists, and canRun stays false otherwise. In the other file, ShellProcessRunner gets a similar tidy-up: its fully qualified ProcessStartInfo becomes a short name. That probably depends on a System.Diagnostics import there, which still needs a check. A test should confirm that canRun and arguments come out the same whether the process is present or absent.